The code that builds the connector's input parameter descriptions for BarTender text file databases, other database connections and the print-to-image preview passes `(string[]) null` to `DLLConverter.GetInputParameterDescription`. The cast adds nothing a reader needs, and it makes these long calls harder to scan. I want these calls to read like ordinary hand-written code, with no casts that are not needed. This fits the wider cleanup of redundant casts in the connector projects. The identifiers, display names, types, binding flags and runtime configuration that each description ends up with must stay exactly the same.

Three places here build input parameter descriptions through `ElbeRix.Flow.ApiConnector.AssemblyApi.DLLConverter.GetInputParameterDescription`. The first is for each text file database connection. Its identifier is a fixed prefix with no suffix while `textFileIndex <= 0`, and with the index appended after that. The second is for each other database connection, keyed the same way on `otherIndex`. The third is the print-to-image preview built from `SaveToImageSettings`. All three pass `false`, a model type, `(string[]) null` and `BindingFlags.Instance | BindingFlags.Public`, in that order.

The cast on the null argument is the only thing I want to change. It does not alter the value passed: a null is a null, whatever its static type. Its only possible effect is on overload resolution. If `GetInputParameterDescription` has overloads that differ only in the reference type of that fifth parameter, a bare `null` would be ambiguous and the build would fail. I have not confirmed the full set of overloads, so that needs a look before I rely on it. If there is only one candidate, or only one that fits, the cast is noise and can go.

I could keep the cast and just reformat, or switch to a named argument for the fifth parameter. Both would keep the reader guessing about why the type is spelled out. A plain `null` says what is meant: no value for that list. It also matches the cleanup going on elsewhere, where casts the compiler does not need are being dropped. Examples are the explicit `Func` cast on a `Select` lambda in the database validation code, the `CertificateStoreIdentifier` casts in the OPC UA store configuration, and the `MethodParameterDescription` casts before setting `DotNetType` in the BarTender contracts. If the overload check turns up an ambiguity, the honest fix is to keep one form that resolves it, not to invent something else.

Behaviour must not move. The identifier strings, the display texts built from `dbc.Name` and `dbc.Type`, the `false` flag, the model types and the binding flags all stay as they are. So does the following code that assigns `RuntimeConfigurationBuilder.CustomRecordMapping` and the constant `FileName` value for text file connections. So does the order in which `textFileIndex` and `otherIndex` are incremented after each call. The print-to-image loop over `InputParameterDescriptions` that applies non-blank defaults is also untouched.

Nothing else in this file should need to change. Other call sites of `GetInputParameterDescription` across the project may carry the same cast, and it would be consistent to tidy them in the same pass. I would still check each one for overload ambiguity rather than assume it away.

For testing, the main guard is that the project still compiles with no ambiguous-call error. Beyond that, a test should build the parameter set for a document with at least two text file connections and one other connection. It should assert that the first text file identifier has no suffix and the second ends in "1". It should check that the other connection's identifier and display text are as before. It should also confirm that the print-to-image description still exposes its nested parameters with the expected defaults.